In the NTP client class, the private SetLocalTime(DateTime) wrapper and the public Synchronize method return their outcome through locals named tresult and tstatus. The names are unclear and do not say what the value means to a reader. I want these locals renamed so the code reads plainly, with no change in behaviour, return values or exception handling.

SetLocalTime(DateTime) fills a SYSTEMTIME from the DateTime and passes it to the kernel32 overload that takes ref SYSTEMTIME. It stores that call's boolean in tresult, sets it to false if anything throws, and returns it. Synchronize starts tstatus at true. When synchronizeLocalClock is set, it replaces tstatus with the result of SetLocalTime on the adjusted time. Any exception turns it to false. The logic is fine; the prefixed names are what is unclear. I'll rename tresult to result, since it is simply the wrapper's return value. I'll rename tstatus to succeeded, because the method returns whether the exchange worked. A name like "status" would still leave a reader guessing what true means.

Because result is a local with the same spelling in every place, I need to make sure the rename doesn't clash with anything in scope. The SetLocalTime(ref st) call still binds to the extern by overload resolution, as the existing comment notes, and renaming a local doesn't affect that. Nothing outside the two methods refers to these locals, so no other code needs to change. No new test is needed. Any existing check that Synchronize returns false on a failed exchange, and the result of SetLocalTime when clock sync is on, should keep passing unchanged.